The live sensors view does not start refreshing when it is shown or stop when it is left. The keyboard does nothing on the cards, and clicking a card's button does not open that sensor's detail sheet. These behaviours should work so operators can drill into a sensor from the live view.

Today the SensoresEnVivoView constructor only calls InitializeComponent. Its doc comment says the attach and detach handlers are expected to be wired from the markup. The handlers OnAttached and OnDetached, plus a key handler OnCardsKeyDown, exist in the code-behind, but nothing here subscribes them. Probably the markup never did, so live refresh never starts or stops with the view's presence. The card buttons also carry a SensorVivoRow in their Tag, but no click reaches SensoresEnVivoViewModel.AbrirFicha.

I'll subscribe AttachedToVisualTree, DetachedFromVisualTree and KeyDown in the constructor. For clicks I'll add a single bubbling Button.ClickEvent handler on the view rather than one handler per card template. That works because cards are rebuilt whenever Cargar repaints Sensores and Grupos. The handler acts only when the source Button's Tag is a SensorVivoRow and the DataContext is the view model, and it marks the event handled so it stops bubbling further. The markup still needs a look so nothing is subscribed twice. A test should check that clicking a card button calls AbrirFicha with that row and that detaching stops refresh.